Under Mono, choosing Exit from a device window's menu closes the launcher window, but the launcher's message loop keeps running, so the program never actually ends. The current test misses this. It shows the launcher directly, clicks Exit synchronously and only checks that the launcher is hidden. I want a test that runs the launcher the way Program.Main does, on a thread of its own, with one device window and also with two. Exit should be clicked as a user's click arrives, and the test should fail while that loop outlives Exit.

Today the shared test helper can only click a menu item directly through `Click`, which calls `PerformClick` on the calling thread. Waiting for device windows lives inline in one test's watcher thread. It polls `Application.OpenForms` for visible `Form1` windows whose status ends in "Opened", up to 300 times at 100 ms, and retries when enumerating the collection throws `InvalidOperationException`. The new exit test needs the same wait, for one window or two depending on the launcher button. So I am moving that loop into a helper that takes the count and returns whatever it found when it stops. The existing watcher will call that helper too.

The harder part is reproducing the bug faithfully. Under Mono, code run through `Invoke` or a timer executes inside `GetMessage`, where a modal loop swallows the quit that `Application.Exit` posts. Clicking Exit that way would exercise a path no user takes. A real click comes while the window's thread dispatches a message, so I am using an `IMessageFilter`. The test thread registers the filter. It then `Invoke`s onto the form's thread only to store the menu item and `Invalidate` the form, which guarantees a message arrives. The filter clicks once, only when `InvokeRequired` is false, because the filter is probably consulted from other threads under Mono. It clears the item before that click. It always returns false so the message is still dispatched normally. After that the filter stays registered but does nothing.

The fix itself goes elsewhere. `tsmiExit_Click` will close the window when the menu item is the sender, as the close button does. The SDK side will call `Application.ExitThread` once the launcher is disposed. The test should start the launcher with `Application.Run` on a background STA thread and disconnect every window. It then clicks Exit from the loop on the last window and asserts that the launcher thread joins within 30 seconds, for both `button1` and `button2`.